In the design-time column collection editor, adding columns and pressing OK without having removed a column leaves the list's layout stale. No layout refresh happens, so new columns do not appear until something else forces a redraw. Pressing OK should always refresh the owning list.

The OK handler sets `_modified = true` and then marks the layout as modified only if `frame` is non-null. `frame` is captured only when a column is offered for removal, so a session that only adds or edits columns leaves it null and skips the refresh entirely. The comment says as much: only a null frame skips the marking. That is exactly the add-only case the "hard refresh required when new column added" note is meant to cover.

The property grid is already at hand, so when `frame` is still null I'll take it from the selected object if that object is a `C1DataColumn`, via its `Frame`. This fills in the owner without changing how the removal path records it, and an earlier capture still wins. If nothing is selected, or the selection isn't a column, the handler behaves as it does today. The design-namespace editor has the same gap with `m_owner`, so it gets the matching fallback through `m_owner`. A test should open the editor, add a column, press OK with no removal, and confirm the layout is marked modified.